The water simulation splits the world into vertical blocks at each row containing liquid tiles 87 or 88. The final block comes out one row short, so the bottom row of the world is left out of it. It should span through the last row, like every other block.

The loop runs y from 0 through m_worldH, one row past the grid, so that the last open block gets closed. For earlier blocks, blockEnd is y, one past the block's last row, and the height follows from that. When y reaches m_worldH, the code overrides blockEnd to m_worldH-1. The comment calls that the last row, but under the one-past rule it cuts off the final row. In the comment's example (height 10, liquid on rows 3 and 7), the last area comes out as (7, 2) where it should be (7, 3). The fix is to set blockEnd to m_worldH so the closing block uses the same rule as the rest.

I also update both comments so they match. Setting blockEnd = y would give the same value, but keeping the explicit branch leaves room for the lava handling there. A test with height 10 and liquid on rows 3 and 7 should get areas (0,3), (3,4), (7,3). It should also cover a grid with no liquid rows at all, which should come out as one block covering all m_worldH rows. Whatever code reads the block heights probably assumed the short final block and still needs a look.